The XML read/write helper works, but its methods are hard to read. Local variables have names that do not say what they hold, such as str2, sEng, FullPath (for something that is only a folder prefix) and pNodeLst (for a single node). Several methods copy their result into a throwaway variable just before returning it. WriteUpdateXml tracks its outcome through two booleans. I want these methods tidied so each one reads plainly from top to bottom, with no change in what any caller sees. That means the same return values, the same file paths and the same handling of failures.

Right now every public method in this class follows the same pattern. It declares a set of locals, sets them to null, then sets them again, does its work inside a try with an empty catch, and finally copies the result into one more local before returning it. ReadXml copies str2 into xml. ReadXmlLst and ReadXmlTable copy lst into ILst. GetVersion copies sEng into strTrue. WriteUpdateXml returns flag = true inside the try. Its catch sets flagTrue = false, and after the catch it copies flagTrue into flag and returns that. None of these copies adds anything. They only make the reader check that the value is unchanged on the way out.

The names are also misleading. FullPath holds just the prefix CommonData.sEngineHttp + "fenreza/engine", except in WriteUpdateXml, where it is later reassigned to the full config file path. In ReadXmlLst and ReadXmlTable, pNodeLst is a single XmlNode taken from pXmlDoc.FirstChild and used as the root whose ChildNodes are walked. I will rename the prefix to enginePath where it stays a prefix, and to path in WriteUpdateXml, where it becomes the actual file. The single node becomes root, str2 becomes value, and sEng becomes version. In the method that reads a list of same-named nodes, pNodeLst really is a node list, so I leave that name alone and only drop the ILst copy there.

For WriteUpdateXml, the try either returns or throws, so code after the try/catch runs only when the catch ran. I can therefore return true at the end of the try, leave the catch empty like the others, and return false after it. I could instead keep a single result variable with one return at the bottom. But the other methods will return straight from the local that holds the answer, and two literal returns make the outcome obvious without tracing assignments.

I am deliberately not touching anything beyond names and redundant copies. That covers path building (the backslash form in ReadXml and WriteUpdateXml, the forward-slash form in ReadXmlLst), the XmlResolver = null lines, the FirstChild lookups, SelectSingleNode("//" + element), the XmlTextWriter output, and the swallowed exceptions. Changing any of those would change behaviour, and that is not the goal. The existing comments describe behaviour that stays the same, so they stay as they are. Since only locals change and no signatures do, no other code needs updating, though a quick search for callers costs little.

For edge cases, I have to confirm that every early-exit path still returns the same value. ReadXml still returns an empty string when the file is missing or the element lookup throws, because value is set to "" before the try. ReadXmlLst and ReadXmlTable still return the partly filled collection on failure, since lst is created before the try. GetVersion still returns "" when LoadXml or the index fails, because version is set to "" first. WriteUpdateXml still returns false whenever anything inside the try throws.

A test should fix these outcomes so the rename is shown to be neutral:
- ReadXml returns an empty string for a missing file and the element's text for a present one.
- ReadXmlLst returns the root's child texts in order.
- ReadXmlTable returns name-to-text pairs.
- GetVersion returns the trimmed version text, and an empty string for null or version-less input.
- WriteUpdateXml returns true after updating an existing file and after creating a new one, and false when the target folder does not exist.